When the external pressure sensor form loads a device whose sensor type is only listed in advanced mode, and advanced mode is off, the type combo box shows nothing while the sensor box is checked. Saving then loses the device's type. Saving before any load can also hit an empty rating selection. The form should always show the device's actual type and a rating, so that Save keeps what the device has.

Right now refreshView sets ExtPSensorTypeCombo.SelectedIndex straight from FindString on the localized type text. Outside advanced mode the advanced types are never added to the combo, so FindString returns -1. The checkbox is still checked and the combo is enabled, but nothing is selected, and the type the device really has is not shown. The Save path in this file indexes PSensorInfos with ExtPSensorRatingCombo.SelectedIndex. The current comment there says that refreshView always sets a rating after a load, so a form saved before any load probably reaches that lookup with -1. The constructor fills the rating combo but never selects an entry.

I don't want to switch on advanced mode or list every advanced type. When FindString misses, I add just the device's own localized type text to the combo and select the index that Items.Add returns, so the user sees and keeps what the device has. In the constructor I select index 0 of the rating combo, which makes a rating present from the start. The Save comment then needs updating. The sibling forms have the same pattern for flow meter and pressure sensor types and ratings, so they get the same treatment. A test should set the device to an advanced-only type, load and save, and check that the message names that type and that the written registers keep its id.